Every caller of the protected message helpers in the Communication base class has to pass a parameter argument, even when there is nothing to report and it passes null. This clutters derived classes. The parameter should be optional, so a caller can give only the message (or exception) and the method.

ErrorsAdd (string overload), ErrorsAdd (Exception overload) and MessageAdd all take a message or exception, a MethodBase and a nullable parameter string. Each hands the method and parameter to BaseLibrary.Class.Location to build the location text. Since parameter is already nullable, Location probably copes with null. The trouble is only at the call sites: derived classes must type an explicit null whenever there is no parameter to name.

Giving the parameter a default of null is the smallest fix. It keeps existing calls compiling and behaving the same, and it avoids adding extra overloads. The two ErrorsAdd overloads differ in their first argument type, so adding the default on both creates no ambiguity. A test should check that a call without the parameter records the same location text as a call with an explicit null.